The CRAXDRT interop classes declare their COM metadata with bare numeric casts such as TypeLibType((short) 2), ClassInterface((short) 0) and TypeLibFunc((short) 0x40). Anyone reading ReportClass, or its sibling classes and interfaces, has to remember what each number means, and the doc comment on Save has to explain that 0x40 means hidden. These attributes should use the named enum values from System.Runtime.InteropServices, so the intent is readable at a glance and the comments can refer to names instead of magic numbers. The COM metadata itself must stay exactly the same.

ReportClass has a class-level attribute list with TypeLibType((short) 2) and ClassInterface((short) 0). Save and SwapGroups each carry TypeLibFunc((short) 0x40), and the summary on Save spells out that 0x40 hides the method in the type library. The values are correct, but they are opaque. Each of these attributes has an enum-typed constructor, so I can replace the casts with TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden. Those enum members have the numeric values 2, 0 and 0x40, so the emitted metadata does not change. ComImport, the Guid, the DispIds and the ComSourceInterfaces string with its double-null terminator all stay untouched, because that string has to keep naming the event interfaces exactly.

I use the enum overloads and do not define local named constants. The framework already provides the names, and a constant would still pass through the short overload, which hides what the value means. The Save comment needs its wording changed so it refers to TypeLibFuncFlags.FHidden and not to "0x40". The SwapGroups comment only says "hidden like Save" and can stay as it is. The file probably already imports System.Runtime.InteropServices, since it uses MarshalAs and DispId unqualified, so the short enum names should resolve. Other files need the same treatment. Several sibling classes such as SectionClass and SortFieldsClass use ClassInterface((short) 0), and an interface file writes TypeLibFunc((short)64) fully qualified. That file should stay fully qualified to match its own style. The RunningTotalFieldDefinitionsClass comment still says "ClassInterface 0", which probably deserves a look for consistency.

The behaviour I must not change is the attribute values themselves. A useful check reads the custom attributes off ReportClass, Save and SwapGroups through reflection and confirms TypeLibTypeAttribute.Value is FCanCreate, ClassInterfaceAttribute.Value is None, and TypeLibFuncAttribute.Value is FHidden. It should also confirm that event hookup still works when the class loads, which shows the source-interface list is intact.